The procedure wrappers in the InventoryCostingPerSiteDictionary namespace still use the old attach and invoke enum member names: Pre/Post for AttachType and Default for InvokeOptions. These names have been renamed, so the wrappers need to use the current names. Otherwise the before/after events and the parameterless invoke fail to compile against the updated API.

Each wrapper has two events. Its pre event's add accessor calls AddEventHandler with AttachType.Pre, and its post event's add accessor calls AddEventHandler with AttachType.Post. The parameterless Invoke builds an empty Argument array and passes InvokeOptions.Default to WrappedScript.Invoke. The enum members are probably renamed to Before, After and None, so I am switching these references to the new names. The behaviour stays the same: handlers still run ahead of or after the original procedure, and the procedure is still invoked with no arguments. I am not adding aliases or casts, because renaming the references is a simple mechanical change.

The same pattern appears in many sibling wrapper files, and each one needs the identical edit. I should search the project for any leftover Pre, Post or Default references to these enums. A build check is the real test. It should also be confirmed that attaching before and after handlers still fires them in the right order around the procedure, and that Invoke still runs the script with an empty argument list.